The MeshViz element wrappers in the Elements namespace, including the 1D mesh filter element, do not compile cleanly under the C# language version this project targets. They call IntPtr members such as the pointer constructor, ToPointer and Zero through the nint keyword, and the compiler probably does not expose those members on nint at that version. The mesh filter, label hints, profile, text attribute and numeric format wrappers should all build again, with no change to what they do at runtime. Until then the native state-element bindings cannot be built or shipped.

Right now PoMesh1DFilterElement builds its unmanaged handle with `new nint(...)` over the native element pointer. The static accessor and the setter turn the state, node and filter handles into native pointers by casting to nint and calling ToPointer before they call Module1.rsz and Module1.rsy. That only works if nint shows every member of System.IntPtr, and it probably does not at the language version in use here, because the constructor taking void* and ToPointer are IntPtr members. The label hints file has the same issue with `nint.Zero`. The profile, misc text attribute and numeric display format elements follow the same pattern.

I will spell those member accesses as System.IntPtr: the construction, the casts before ToPointer, and Zero. I will keep the locals declared as nint, since nint and IntPtr are the same type at runtime and nothing else needs to change. Raising the language version would also work, but that affects the whole project, and this edit stays local. I also want the file-scoped namespace declaration to come first, with the using directives inside it, across every file. That makes name lookup in these wrappers consistent. Since namespace lookup can shift, I will make native types that could collide with a managed name explicit, as with the global:: qualifier on PoLabelHints.LabelPath and Justification. I still need to check whether any other native type name in these files could bind to a managed wrapper.

The GC.KeepAlive calls and the null checks on returned pointers stay exactly as they are. The other element files that use this pattern need the same edit. A test should build the project, then wrap a native element and check that the handle round-trips to the same pointer. It should also check that the getters still return null when the native call returns null.